The test methods in the menu test class carry ordinal prefixes, J1 through J7, in front of otherwise descriptive names. The gameplay and sound/reward/car test classes use the same scheme, up to J25, and J8 appears twice there. The numbers say nothing about behaviour, they suggest an order between tests that xUnit does not honour, and they clutter test reports. The wanted outcome is that every test is known only by a name describing what it checks. The vague "ModeSelection" test should get a name that states what it verifies. Test bodies stay unchanged.

Each [Fact] in MenuTests is named with a J-number prefix, for example J1_MainMenuOpensWithSavedSettings and J7_CarouselPagesLocksAndStartsTheChosenLevel. The sibling classes follow the same pattern. GameplayTests even has two methods starting with J8_, so the numbering is not a reliable index anyway. xUnit does not order facts by method name, so the prefixes only look like a sequence. Anyone reading a failure report gets a number that has to be looked up instead of a sentence about the behaviour.

I am dropping the prefix and keeping the descriptive remainder wherever it already reads well. J4_ModeSelection is the one exception. Without the number it says only which screen is involved. Its body sets ModeSelection.mode to 1 and isGameOvers to true before exercising the screen, so the name I give it is ModeSelectionOpensOnCareerAndLoadsTheChosenPairs. I have inferred that wording from the test's purpose and should confirm it against the full assertions before settling on it. I could renumber the prefixes to fix the duplicate J8, but that keeps a scheme that adds nothing and would need renumbering again whenever a test is inserted.

Method names are only identifiers here, so no test body changes. I still need to check for anything that selects tests by name: CI filters, scripts, or documentation that cites a J-number. The same rename goes through GameplayTests and SoundRewardCarTests so the suite stays consistent. After renaming, no two facts in the same class may share a name. The duplicate J8 pair becomes CareerLevelStartsFrozenOnItsObjective and FreeLevelShowsItsCharactersAndSirenFirst, which are distinct. No new test is needed. The check is that the suite discovers the same facts as before and they all still pass.